The private field in the Flag class that stores the projectile which triggered it is spelled "triggerdBy", a typo. It should read correctly so the code is easier to search and to maintain. Behaviour must stay exactly the same.

Flag keeps a private GameObject, triggerdBy, misspelled. It is set to the projectile when the flag activates and cleared in Reset. TriggeredBy() returns it only while IsActive is true, and returns null otherwise. The name is a plain typo. It also sits right next to the public method TriggeredBy, which makes it easy to mistype or to miss when searching for either one. I'll rename the field to triggeredBy.

The field is private, so every use should be inside this class: the declaration, the assignment on trigger, the clear in Reset, and the read in TriggeredBy(). I'll confirm with a search that nothing reaches it by reflection or string name, which is probably not the case. Since it isn't serialized (it's private with no attribute), Unity scene data shouldn't depend on the name. No logic changes, including the null-while-inactive rule in TriggeredBy(). A test would only need to confirm that TriggeredBy() still returns the projectile after triggering and null after Reset.